Stage adventure steps sometimes run the wrong action. The code that queues steps for a main event, a walk route or an NPC script uses one set of step names, and the code that plays the queued list back uses another. Nothing ties the two together, so a queued story scene, battle, view move or talk can be read back as something else. I want the queueing side and the playback side to share one vocabulary of step kinds, so that what gets queued is exactly what runs. The novice-tutorial checks fired during stage steps must keep working.

Right now the playback switch casts `procEvt.procType` to `ProcEvtType` and handles about thirty cases: `PlayAvg`, `NpcPlayAvg`, `SelBattleStart`, `BattleLoseChk`, `SetClear`, `ReturnToMap`, `ChanceEvt` and so on. The producers fill the list through `AddProc` using other names. The route and main-event builders use `EStageEvtProcIdx` (`PosSet`, `ObsHit`, `ObsBack`, `Image`, `SE`, `BattleEnd`, `EventEnd`, `BGM`, `StepClr`). The NPC script builder uses `EStageGameCmd` (`NpcTakeBox`, `OpenAvgPnl`, `MoveMapView`, `OpenTalkPnl`, `ShowCompEff`). All of them become a bare int, and the switch reads that int with its own enum. The compiler can't check that a producer's `SE` lands on the story case, or that `ObsBack` lands on `PlayerGoLastPos`. The main-event comment even calls slots 0 and 2 "sound steps", but by their place around the battle they look like story scenes. That is the kind of drift I expect when three vocabularies describe one list.

The fix I want is one enum, `EProcType`. Producers cast from it and the switch casts to it. I considered keeping `ProcEvtType` and mapping the other two onto it, but a mapping table is just another place for drift. A single shared type makes every mismatch fail to compile. Where `ProcEvtType` had two kinds with identical handlers (`PlayAvg`/`NpcPlayAvg` both start `UI_AvgMode.PlayAvg` with `EAvgType.StageStory`, and `SelBattleStart`/`NpcBattleStart` both call `SendBattleStart`), I fold each pair into one kind, `Avg` and `Battle`. The rest get names that say what the handler does: `PlayerWalkTo`, `MoveView`, `Talk`, `ShowObs`, `SetTrigInfo`, `RemoveEvtComp`, `BackAdvMap`, `StageClear`, `PlayerPK`, `AfterPlayerPK`, `SelChance`.

Every handler body stays as it is except for the novice-check arguments. The control-flow rule matters most. `AfterBattle`, `ShowObs`, `SetTrigInfo` and `RemoveEvtComp` advance `mNowProcEvtIdx` themselves and call `DelayDoProcEvt` before returning. `BackAdvMap` advances the index before `ShowMap(true, true)` and returns. All other cases fall through to the shared increment. The loss branch on `mBattleWinLose == 2` still stops the list. The kind-7 temporary-buff branch of `Chance` stays the same. So do the +100 component offsets in `Talk`, `NpcPlayEvtTalkAni`, `NpcShowSelTalk` and `NpcTakeReward`.

The novice calls pass `205` instead of `Define.ENoviceType.Cloth`. I need to confirm `CheckNovice`'s first parameter takes that kind as a plain number now, and update other callers the same way. The Battle case keeps its order: the check with 20504201 runs only when `GData.mIsNovice` is set and the check with 529 returns false. `NpcAddReward` still checks 525 after showing `UI_Reward`.

Other files have to move with this. The obstacle route queues `PlayerWalkTo`, `ShowObs`, `PlayerGoLastPos`. The final tile queues `PlayerWalkTo`. The main event queues `SetTrigInfo` with 4 and -1, then `PlayerWalkTo`, `PlayMainEvtEff`, then `Avg`/`Battle`+`AfterBattle`/`Avg` for non-zero slots, then `BackAdvMap`. The NPC builder's calls become `(int)EProcType.NpcTakeReward`, `Avg`, `MoveView`, `Talk`, `NpcShowSelTalk`. I'll grep for any remaining `ProcEvtType`, `EStageEvtProcIdx` or `EStageGameCmd`. Saved adventures store proc indices, so I also need to check how restored data maps onto the new values.

A test should build each producer's list and check the handler each entry reaches. A main event with all three slots non-zero must play a story, start a battle, run the after-battle check, play another story, then return to the map. An obstacle on the route must stop it with walk, show-obstacle, go-back, and not advance twice. A loss result of 2 must leave the index unchanged. The second Battle novice check must fire only when the first one does not.